Nothing currently checks what happens when a released document has more than one running workflow and is checked for flushing. We need coverage proving that every running workflow of that document ends up in the flush set, each carrying its own run id. Without it, a regression that drops a run or repeats one id would go unnoticed, leaving workflows behind or undoing the wrong one.

IsWorkFlowNeedToFlush on oDocTools takes a document id, a type ("DOC" here), a string argument, a DataSet by reference and an error string by reference. It fills the INPUT_MAIN table of that DataSet with rows describing which workflows must be flushed. The existing tests in this class cover single-document edge cases such as obsolete or missing documents. None covers a document with several concurrent runs. The likely failure there is that the run id gets resolved once per document instead of once per run, producing one row or identical RUN_IDs. I want a test that pins the per-run behaviour down.

I'll build the fixture from the existing helpers. NewDocument creates a released document. NewRun, called twice on it, gives two running workflows. The flush DataSet has to have the right shape before the call, so I'll get it from cWorkFlow.GetSchema with the Undo operation rather than building the tables by hand. After calling IsWorkFlowNeedToFlush and asserting success with Ok, I'll read RUN_ID from every INPUT_MAIN row through oTools.ConvertToInt. Row order probably isn't guaranteed, so I'll sort the ids and compare them to both run ids in order. That comparison catches a missing row, an extra row and a duplicated id all at once. Projecting the rows needs LINQ, so the file also needs a System.Linq using.